When a level is loaded with the local-load option, only career levels should ignore the copy saved in persistent storage and use the bundled data. Today custom and other non-career levels are also forced off their saved files. They should keep reading the player's own persisted file, since that is where those levels live.

Right now, in both the level-file path and the customLevels.txt path, GameData.reader is only set from the file in Application.persistentDataPath when the file exists and localLoad is false. So any localLoad request skips the persisted file whatever the level type. That is only meant to hold for career levels, which ship with the game. For other types the persisted file is probably the only real source. I'll widen the condition to (!localLoad || levelType != GameData.levelType.career) in both branches, so the fallback behaviour stays limited to career levels.

There is a second problem. Just before this, reader and reader2 are closed but reader keeps pointing at the closed stream. If the new check then skips opening a file, later code that tests reader for null probably gets a dead reader instead of taking its fallback. So I'll set GameData.reader to null right after closing it. Tests should cover career with localLoad (persisted file ignored), custom with localLoad (persisted file read), and a missing file (reader is null).